Deleting a zone from a level's zoning while also deleting a plan that was made from a zone of another level's zoning leaves the zonings wrong. Both drawings should end up saved correctly: the current level without the deleted zone, the other level with only its own zones left.

Deleting that plan opens the other level's zoning drawing, so two zoning databases are live at once. The modification handler only checks that events are active and that the current folder has a zoning. It then treats any changed MText or other object as one of that folder's zones. Zones are matched by handle alone, and handles repeat across drawings. So edits in the other drawing can be applied to the wrong zones. I will return early when the sender is a DBObject whose Database.GetRealPath() differs from CurrentFolder.Zoning.DrawingFile.FullName. Senders that are not DBObjects go on as before. The check is an exact string comparison, so differences in path casing or form are probably worth a look.

Separately, where a DWG found to hold a Zoning is moved to drawingPath, the database has just read the file and probably still holds it. I will call CloseInput(true) before File.Move. The palette also has to save the current zoning by its path rather than by a null "active drawing" entry, because the other drawing may be active by then. Plans without a MediaResource must be skipped too.

A test should delete "Office 1" and a plan whose Id matches a zone of Level B's cached zoning. It should then assert that the current zoning keeps only "Corridor" and Level B's keeps only "Office 1".